The high-low series renderer and its neighbours talk to the drawing backend through method and type names that say nothing about what they do: calls like amwbu, amwbf, amwbi, amwbj, amwbk and amwbl, and types like tasjx, tasis and tasit. The clipping and masking sequences here depend on exact call order, so unreadable names make them hard to review or change safely. I want every call site to read as what it does (set clip, draw, build line, add excluded region and so on), with rendering output and call order left exactly as they are today.

Right now the high-low drawing code builds its geometry through amxhg with opaque calls. amwca builds the fills and reverse fills from a segment's points. amwbp builds the high and low lines. amwbx builds the marker points, and amwbr builds a white rectangle over the whole control for the mask. Clipping runs as a fixed ritual: amwbu sets the clip rectangle, amwbi starts a fresh set of clip paths, amwbg adds shapes to it, amwbk subtracts the series mask, amwbj applies it, and amwbl pops back afterwards. amwbf draws, and amwbv fills the limit rectangles in FillHighLowLimits. The segment points are typed as global::tasjx. Anyone reading the clipBeforeMask branches has to keep a private mapping in their head to follow which state is active when fills, lines and points are drawn.

The need is readability, not behaviour. So I want a pure rename of the backend surface to names that describe each operation. That gives CreateHighLowFill, CreateLine, CreatePoints, CreateRectangle, SetClipRect, GetClipRect, ResetClipPaths, AddClipRegion, SetClipRegion, AddExcludedRegion, ApplyClipPaths, RestoreClipRect, FillRectangle and DrawPrimitives/DrawPrimitive. The point type becomes ElvaRo.RenderingDefinitions.DrawColumnForArea, and the line enums become LinePattern and LineAntialias. I could wrap the old names in a thin helper layer inside each renderer. But that leaves two vocabularies and still hides the real API, so I'm renaming at the source and updating every caller.

Overloads need care. The drawing call is used both with a list (fills, reverseFills, lowLines, highLines, lowPoints, highPoints) and with a single DrawData plus a flag, as in the constant-line and axis-break code. I'll give these a plural and a singular name, DrawPrimitives and DrawPrimitive, so each call says what it passes. In the error-bar code, errorBars ends up going to DrawPrimitive. I still need to check which overload that argument really binds to, so the draw doesn't change. The clip-add call takes a RectangleRD, a list and a single DrawData through the AddToMask helpers. Those stay overloads of one AddClipRegion. The line builder also has two shapes: one from segment points with style objects, one from a PointFloat array with explicit width, pattern and antialias casts. Both can be CreateLine, as long as overload resolution picks the same targets. The casts at those sites move from tasis/tasit to the new enum names.

Order is the part that must not move. In the limited-fill path, SetClipRect comes before ResetClipPaths only when clipBeforeMask is true. RestoreClipRect runs after each fill group whenever limitFill is set, even if that group was empty. The closing RestoreClipRect plus full-control SetClipRect must remain, so later drawing isn't confined to the last series' clip. I'll rename call by call and not restructure any branch. Some comments still mention amwbl, amwbi and amwbj by their old names. Those need a look so they don't point at methods that no longer exist under those names.

Beyond this file, every other caller of these members has to switch in step. That includes the constant-line renderer, the error-bar and line-series pass, and the axis-break drawing, plus further files. Otherwise the build breaks. Since these are members of amxhg's type, the compiler will flag any call site I miss, which is reassuring for a rename of this size.

For tests, I want rendered output for a high-low series to be pixel-identical before and after. That should cover limitFill on and off, both clipBeforeMask settings, reversed and normal Y axes in FillHighLowLimits, and a series with a mask. Ideally a recording fake of the backend should also pin the exact sequence of clip calls per series, including the unconditional RestoreClipRect after each limited group and the final reset to the whole control.